Across the solution, many source files carry namespace imports that they no longer use. Examples are Vulcan.Winforms, Vulcan.Data, NS3420Lib, CsLibrary, TaskDialog and vorightSLE. This clutter hides each file's real dependencies and produces unused-import warnings. The import lists should shrink to what each file actually uses, with no change in behaviour.

This file, in namespace Library, imports a long list of namespaces. Several of them appear to add nothing: Vulcan.Winforms, Vulcan.VOWin32, Vulcan.Data, Vulcan.VOExp, NS3420Lib, CsLibrary, TaskDialog and vorightSLE. I plan to drop exactly those. I keep the aliases (Word, VO, __VO, __Core, __Functions, Exception, Task) and the other imports, since they probably resolve names in the body. The same cleanup runs across the Torvoza.Galtenix.Classes and Vo.Library files. In two of those files, Language also becomes Languages, which are the only spots where an import is corrected rather than simply deleted.

The main risk is a type that resolves only through a removed namespace, or an extension method that becomes invisible. An extension method would fail the build without any obvious pointer back to the import. Where two imported namespaces define the same simple name, removing one could also quietly change which type a name binds to. The test is a clean compile of every affected project with no new ambiguity errors, plus the existing tests passing unchanged.